The Main screen no longer builds, and the pieces that were supposed to work together no longer agree. The "is a game still in progress" checks use several different names for the running outcome across the partial files of Main: one for the round briefing, another for the play-time clock, a third for abandoning. The round-start overlay also seems to be defined in more than one place. Help loading is ambiguous about which file API it means. Smoke tests need a stable way to tell which production row belongs to which producer. Please make it compile and behave consistently again.

Main is a partial class spread over several files, and right now those files disagree about basic vocabulary. In this file, `NeedsRoundBriefing` and `ShowRoundStart` test for `GameOutcome.Ongoing`. Elsewhere the play-clock foreground check uses `GameOutcome.InProgress`, and the abandon handler uses `GameOutcome.Running`. An enum cannot have all three as the "still playing" value. The model probably settles on `GameOutcome.None` as the default, undecided outcome, next to terminal values like `Abandoned`. I'll use `None` everywhere instead of adding aliases to the enum. Aliases would leave three spellings for one state and invite the same drift again.

The briefing condition keeps its shape. It is due only during the Caravan phase while `LastRoundBriefingRound < _game.Turn`. Only the outcome member changes. The play clock and `OnAbandon` get the same substitution, so all three agree on what "running" means. With `None`, a fresh game that never set an outcome counts as in progress. That is the intent: a new game should be briefed, clocked and abandonable.

The help validation loop calls `FileAccess.GetFileAsString`. Once `System.IO` is in scope, that name is ambiguous with `System.IO.FileAccess`, which is an enum and has no such method. Qualifying it as `Godot.FileAccess` is the smallest fix. Adding a using alias at the top would work too, but it would quietly affect every other use in the file. The rest of the check stays as it is: fewer than ten files throws, and each file is parsed as a JSON array of blocks.

`ShowRoundStart` is the bigger question. The round-start overlay probably also lives in another partial of Main, next to the briefing helpers (a label helper for briefings is appearing there). Two definitions of the same member in one partial class will not compile. So I'm dropping the copy here rather than merging the two. Before deleting it, I need to confirm that the other definition keeps what this one guarantees. It must set `_roundStartPending` before awaiting the draw presentation, so a second call returns early. It must keep `_busy` set until the overlay closes, so Settings and other dialogs stay blocked. And it must respect the two autoplay environment variables on close. If any of that is missing there, it has to move over, not vanish.

Production rows currently carry no identity beyond their position among `rows`' children, so tests have to guess. I'll tag each row with metadata holding `production.IndexOf(production1)`. One edge case: `IndexOf` returns the first match, so two equal entries in `production` would get the same index. For reference-type entries that happens when the same object appears twice, or when two entries compare equal under an overridden `Equals`. If producers can repeat, the loop index would be safer, and I should check how the loop is written. The renames in the other partial file (`ModernTile`, `BrowserStat`, `OnAbandon`, `Descendants`, `Summary`) and the local `Assert`/capture helpers in the smoke tests are part of the same cleanup. Callers of the old names still need a search-and-replace.

Tests should pin down several things. The briefing appears exactly once per round in an ongoing Caravan phase and not after the game is abandoned. Abandon is refused once the outcome is no longer `None`. Play time accrues only while the outcome is `None` and the board is in the foreground. A second round-start request while one is pending is ignored. Each production row reports the index of its producer. Plus a build check that the help export loads every JSON file and image path.